The pulse visualization code in the EVLEREN settings control uses the unclear name "Pulvis" across its fields, methods, panel and helper types, such as RefreshPulvisIdlePanel, _pulvisWaveTimer and PulvisMappingSummary. Newcomers can't tell what it means. Rename all of it to a descriptive "pulse visual" naming so the code reads clearly, with no change to behavior anywhere in the settings control.

In this file the setup-assistant map refresh hooks run TryInstallSharedRigOverview, then ApplySetupAssistantPhysicalMapToPluginOverview, then RefreshPulvisIdlePanel. They do this from the timer tick, from the direct refresh path, and from the two dispatcher-posted callbacks at DispatcherPriority.Loaded. The "Pulvis" prefix is opaque. It appears across the partial class in the wave timer, the pulse and idle timestamps, the route, zone and title text fields, InitializePulvisPanel, the PulvisPanel element, UpdatePulvisPanelVisibilityForRigMode, PulvisMappingSummary and the Begin…Visualization entry points. I'm doing a pure rename to a PulseVisual prefix. The Begin methods lose the prefix and become BeginAnthemVisualization and BeginPulseVisualization, because "Pulse" already says it. I'm keeping this rename separate from any behavior change so review stays simple.

Because this is a partial class, every call site has to change together or the build breaks. In this file that means the four refresh calls. The ordering with respect to the stamp update and the timer restart stays exactly as it is. The named panel element probably needs renaming in the XAML too, because code refers to it as PulseVisualPanel. I also need to search for any remaining "Pulvis" in strings, resources or comments, and I'm fixing the stale "RigProfileE02" comment while I'm in there. The existing build is the test. A quick manual check should confirm that the idle panel still refreshes after a setup-assistant map change and that the pulse and anthem animations still play.